On the shipper update page, Modify and Delete look up the shipper by the ID in the key box. When that box holds an ID that matches no shipper, or text that is not a number, the page crashes. Delete crashes too when it removes the last remaining shipper. The lookup can also act on the wrong shipper when the table's fill order differs from ID order. What is wanted: an unmatched key should change nothing, the shipper whose ID is in the box should be the one edited or deleted, and deleting the last shipper should leave the boxes empty.

Both the modify handler and cmdDelete_Click build a DataView over the ASPNETShippers table, sort it on ShipperID and call Find with TextBox1.Text. Find returns a position within the sorted view, but the code uses that number as an index into das1.Tables["ASPNETShippers"].Rows, which is in fill order. Those two orders agree only when the fill order matches ShipperID order. When nothing matches, Find returns -1 and the Rows indexer throws. After a delete, the routine that fills the boxes from Session["MyRowID"] indexes Rows directly. The step back only happens while MyRowID is above 0, so deleting the only remaining row leaves index 0 on an empty table, and that throws as well.

My fix is to take the row from the view itself, dvdas1[i].Row, so the sorted position and the row always belong together. I could instead sort the table or rely on the fill order, but the view already holds the mapping, and reading the row from it removes the dependence on order completely. I also want to stop passing the raw text to Find. I plan to parse it with int.TryParse and search with the integer. If the text does not parse, I treat the index as -1, the same as a miss. How Find handles a string against an integer key column probably depends on conversion rules I would rather not rely on. Either way, an index below zero means the handler returns early, with no edit, no Delete and no Update call.

For the empty case, the display routine checks Rows.Count first. When the count is zero, it calls cmdClear_Click to blank the boxes and returns. I don't want to add a guard inside every handler, because MyRowID stays at 0 and the display routine is the one place that indexes it. The comments near Find and near the step back describe the old throwing behaviour, so they need rewriting to match.

The test should pin down three things. After switching to modify mode, Delete with "99" in TextBox1 leaves the row count unchanged. Then, starting from First, repeated deletes step TextBox1 to the next remaining shipper's ID each time. The final delete must leave TextBox1 empty instead of throwing.